Editing an existing record through the save action in the PartyPlatform controller currently overwrites its creation data. The creator, creation time, IDN, and the flow flags (StartFlowFlag, IsFlowEnd) all get reset, so any started or finished workflow looks fresh again. Saving also fails when EntityType is not sent at all. Edits should keep the original creation and flow data, a missing EntityType should be handled, and Delete should only accept POST requests.

The save action fills `entity` from the form and then always sets IDN, StartFlowFlag = false, IsFlowEnd = false, Sys_CreateTime = DateTime.Now and Sys_Creater = CurrentUserId. That is right for a new record. When KeyValue identifies an existing one, the same code wipes its creation audit fields and flow state. I'll put those assignments behind String.IsNullOrEmpty(KeyValue), so only new records get them and updates keep whatever the loaded entity already holds. I'm choosing this over re-reading the old values and copying them back, because it is smaller and relies on the entity already being loaded for edits. That loading should still be checked in the branch above. IsValid = true stays unconditional, as it is today.

The EntityType check only compares against "", so a null value reaches Guid.Parse and fails. Switching to String.IsNullOrEmpty covers null as well. The Entity line next to it has the same pattern and probably deserves the same fix. Delete changes state, so it gets [HttpPost] to reject GET requests. Any callers that reach it by link will need a look. Tests should confirm that an update keeps Sys_Creater, Sys_CreateTime, IDN and the flow flags, that a create still sets them, and that a null EntityType saves as an empty Guid.